The import wizard still compares target column types against the old LayerColumnType names, String and FloatingPoint. The Api now calls these kinds of columns Text and Decimal, so the wizard probably no longer builds against it. If the comparisons were left pointing at the wrong members, text columns would not be measured and decimal columns would not get their decimal places set after import. Both import paths in this wizard page should treat text and decimal target columns exactly as before, using the column type names the Api defines today.

This wizard page has two import paths, and both use LayerColumnType in the same way. Before reading, each path goes through importAdapter.ImportColumnMatchings. For every matching whose TargetColumnType is the string type, it adds the SourceColumnIndex to realColumnIndices and the TargetColumnKey to realFieldNames. Those two lists drive the text handling further down. During the read loop, when a target is the floating-point type and the value is not DBNull, the loop keeps a running Math.Max of Convert.ToDouble(row[i]) in maxDecimalPlaces[i]. After EndImport, each floating-point target column gets its DecimalPlaces from calcDecimalPlacesAfterImport(maxDecimalPlaces[i]).

The trouble is only in the names. The Api's column type enum probably now calls text columns Text and decimal-number columns Decimal. The old member names here no longer match what the Api defines, so the file most likely fails to compile. The logic itself is sound. The comment in the neighbouring source-layer page already speaks of "Text columns", and the Decimal naming fits what the code does with these columns: it sets a DecimalPlaces property on them.

I will compare against LayerColumnType.Text and LayerColumnType.Decimal at all five places in this file: the two collection loops, the read-loop check, and the two post-import DecimalPlaces loops. I considered casting to the underlying integer values or adding alias members to the enum. I am not doing either. A cast would hide any later reordering of the enum, and aliases would leave two names for one meaning across the Api. Matching the real member names keeps the meaning in one place. Nothing else in these loops should change. The DBNull guard stays, and maxDecimalPlaces stays indexed by position in ImportColumnMatchings. Because the read loop and the post-import loop both test the same enum member, the two still agree on which columns count as decimal.

Other wizard pages make the same comparisons, including the source-layer selection page, the geocoding import, and the layer import with its update result type. Each of them still needs a look to make sure it uses whatever names the Api actually exposes. If any page keeps an old name, the build breaks there instead, or that page quietly skips its text or decimal handling. I also want a search for any remaining LayerColumnType.String or FloatingPoint references in the project.

A test should import a source that has one text target column and one decimal target column, with some null values in the decimal column. It should check two things. First, the text column is picked up for length handling. Second, after import the decimal column's DecimalPlaces equals calcDecimalPlacesAfterImport applied to the largest non-null value. The test should run on both import paths of this page, since each has its own collection loop and its own DecimalPlaces loop.